When a warehouse transport asks me to scan the source collo, I get "wrong collo scanned" if I scan the barcode printed on the collo label rather than its display number. Any of the collo's codes should be accepted, so scanners work with the physical labels.

Right now LookupCollo compares the scanned string strictly against WarehouseTransport.ColloSrc.DisplayNumber. A collo also carries a ColloCodeList, and the label barcodes are probably among those codes, so a legitimate scan fails. The same strict comparison is repeated in sibling view models for the destination collo and the "collo matches" check. Instead of patching each comparison inline, I want one shared static helper on this base class, taking the collo and the number. It returns false for a null collo or an empty number and true if the number equals DisplayNumber or any code in ColloCodeList, with a guard against a null list.

Callers that forwarded ColloSrc.DisplayNumber to the relocate services should pass the number the user actually scanned, since DisplayNumber may be null for code-only colli. WTColloDest then falls back to the first code. Tests should cover three cases: scanning a code is accepted, a code belonging to another collo is rejected with Message_WrongColloScanned, and empty input is rejected.